The same inline expression that puts a name into an XPath predicate, with a double-quote fallback for names containing an apostrophe, is copied into several accessor lookups. Give every accessor one shared behaviour so that quoting is kept consistent and is fixed in one place.

Each lookup in this file builds the path from DOC_ROOT and the prefixed strXPath, then calls string.Format. When strName holds no apostrophe, it formats the path as it stands. When strName does hold one, it first rewrites '{0}' to "{0}", because XPath literals have no escape. The design, database-info and document accessors carry the same expression verbatim, so any change to the quoting rule has to be made in several places. I am moving it into a static FormatXPath on DesignUtilities, and the DatabaseInfos and Documents accessors reach it through the Designs namespace. Behaviour is unchanged.

A name containing both quote kinds still gets no valid literal, and literal braces still make Format throw, which the catch turns into null. A test should pin plain names, an O'Brien-style name that ends up in double quotes, and a path that has no {0} slot.